The conditional-probability recommender that the evaluation run scores as "CP" needs a test that pins down which way its probability runs. For a user who owns A, a candidate should rank by how many of A's buyers also bought it, not by how strongly the candidate's own buyers lean towards A. Otherwise a rare item whose few buyers nearly all own A can outrank a popular co-purchase. Also, the base-model training test captures console output by hand, and other tests now need the same capture.

The existing test of the evaluation run only checks that every list length reports both a "CP" and a "Jaccard" entry. Nothing checks what CP actually ranks. A mistake in the direction of the conditional probability could slip through. Ranking candidate X for a user who owns A should use P(X | A). Probably the code under test should be checked against P(A | X), which a call to ProbAGivenB with its arguments swapped would give. The two disagree most sharply when X is rare and almost all of its buyers own A.

I want a dataset where these two orderings, and Jaccard as well, point different ways. There are 22 users with A and C, 45 with A and B, 105 with only B, and one more user with only C. Ten test users each own A and hold out B. Counting the test users, A has 77 buyers, B has 150 and C has 23. P(B | A) is 45/77, above P(C | A) at 22/77. In the other direction C wins clearly, 22/23 against 45/150. Jaccard also favours C, by about 22/78 against 45/182. So only a correct CP puts B first for every test user, and I assert that CP's recall at list length 1 is exactly 1.0. The test users appear in training as owners of A, and their test file holds only B. That keeps recall well defined.

Separately, the training test saves Console.Out, swaps in a StringWriter and restores it in a finally block. Other tests need the same capture, so I move it into a shared helper beside the other split utilities and call it here. Because this touches global console state, the note on disabling test parallelization should mention it.